There is no test that pins down how the mobile client checks for updates against the service. When only an application name is configured, the client should still find a package registered under that name, see that a newer version is available, and build the right download address. A test should cover this so the fallback cannot break silently.

The test class starts a ServiceHost on a free port, feeding it data from ServiceData.Load on the bundled MobileService.data.json. Right now the loaded data goes straight into the constructor and is never kept. So a test cannot add entries for a single scenario, such as an update package, without editing the shared JSON file. That would affect every other test in the collection. I'll keep the loaded ServiceData in a readonly field and pass the same instance to the host. A test can then add to data.Updates, and the running host should serve it, since it probably reads from that instance rather than a copy. I still need to confirm that. Each test builds a fresh fixture, so the added entry goes away with it.

The new test points ConfigurationBase.UpdateUrl at the host's update path and sets only UpdateApplicationName to "Demo". It adds a "Demo" package at version 2.1.0 with file demo.cab, then builds an UpdateManager at version 2.0.5. After CheckForNewVersion(false), it should assert three things: IsAvailable is true, NewVersion is "2.1.0", and Url is the update path joined with the file name. This checks the name fallback, the version comparison, and how the download address is built. The static ConfigurationBase settings may leak into other tests, so I should check whether anything resets them.